The retail stores service wrapper has three operations: Create, Read and Update. All three use local names that do not read like ordinary C#. The reply object is called aif_response, and the caught X++ exception is called ax_ex_xpp, both in the direct catch and in the unwrapped reflection path. These names make the error handling harder to follow and do not match the naming we want across the service wrappers. Please give them clear, conventional names. The service's behaviour, its fault handling and what it returns must not change.

Create, Read and Update follow the same pattern. Each one builds an empty response object first and calls it aif_response. It then creates the application service and an AifInfoLog and runs the operation inside a try block. For Create and Read, the converted result goes into aif_response.response. For Update, nothing is written into the reply. Each operation has two catch clauses. The first catches Microsoft.Dynamics.Ax.Xpp.XppException under the name ax_ex_xpp. The second catches TargetInvocationException, casts its InnerException to XppException, and stores that in a local that is also called ax_ex_xpp. The finally block writes the info log messages into the reply header, and the method then returns aif_response.

Nothing here is broken. The problem is readability. The aif_ and ax_ex_ prefixes mix underscores and abbreviations, which is not how we name locals elsewhere in C#. Because ax_ex_xpp is used in two different catch scopes, a reader has to stop and check that these are two separate variables. I want to rename aif_response to response and ax_ex_xpp to xppException. The loyalty customer service wrapper's Update is getting the same renames, so the two wrappers stay in step.

I considered a larger cleanup, because the code invites one. The six catch blocks are nearly identical and could share one helper that builds the fault. However, that would change the structure and the order of evaluation: the info log is read before handleProcessingException runs, and that order matters. It would also make this file differ in shape from the other wrappers. A rename keeps the risk close to zero, and I want the cleanup to stay that small.

I need to check a few things to be sure the renames are safe. First, the name response: the local is declared as response, and the assignments become response.response. The first response is the local and the second is the member of the reply type, so C# resolves them without trouble, even if it reads a little oddly. Second, xppException: each catch clause declares it in its own scope, and the reflection catch declares its own local. These scopes are siblings, not nested, so the compiler does not report a conflict. Third, reflectEx stays as it is, and no parameter or field in these methods is already named response or xppException, so nothing gets shadowed. I also need to catch every use of each name: the declaration, the assignment, the null check, the argument to Helper.CreateFaultException, and the final return. Any use I miss will fail the build, so the compiler will confirm the rename is complete.

Nothing outside these method bodies needs to change. These are locals, so the service contract, the request and response types, and the fault contracts stay the same. Callers and serialization do not depend on local variable names. The comments in the file already describe the behaviour without naming the variables, so they can stay as they are.

Tests should confirm that behaviour has not changed. Create and Read should still return a response whose response member holds the converted keys or stores. Update should still return an empty reply when it succeeds. An XppException thrown directly, and one wrapped in a TargetInvocationException, should both still produce the fault built with handleProcessingException. A wrapped exception that is not an X++ exception should still produce a fault built from the inner exception. If the existing tests pass with no changes, that is enough to show the rename is correct.